The SQL wrapper classes expose more public state than callers should depend on. Both the connection and the statement class carry a public LastError string alongside the message log. The statement exposes a writable RowsAffected field. The raw SqlConnection and the untyped ofetch accessor are reachable from outside the library. I want the public surface trimmed so errors are reported in one place, through the message log and the boolean results. Internals should no longer be usable or changeable from other assemblies.

Right now dbConnect catches any exception, copies ex.Message into the connection's LastError, flushes it to Mess if one is set, and returns whether the connection is open. The statement's execute path resets RowsAffected and LastError at the start of each call. On an SQL error it flushes the statement and message to the parent's Mess, stores the message in LastError, closes the reader and returns false. So every failure goes out through two channels whenever a message log is set. The connection-level LastError is never cleared, so it can keep reporting an old failure after a later connect succeeds. I'm removing LastError from both classes rather than patching the reset. That leaves the return value and Mess as the only contract, with no second one that could drift.

RowsAffected becomes private because outside code has no business assigning it, though the statement still uses it internally. dbConnection and ofetch become internal: code in the same assembly keeps working, but other assemblies lose access to the raw SqlConnection and to the untyped object fetch. The typed fetch helpers such as dfetch remain the public way to read values. Before this compiles cleanly, every reader of LastError and RowsAffected in the project needs a look, along with any use of dbConnection or ofetch from other assemblies, probably including tests. A test should pin down that a failed connect returns false and writes "dbConnect: " plus the message to Mess, and that a failing statement returns false with its error in Mess.